When the updater installs its state receipt, the variable tracking that step is named as if it were the backup file. It actually records the whole install operation for the receipt: the target, the backup path, and the flags. Readers of this commit and rollback code can misread what the variable holds. Rename it so the name matches what it tracks, with no change in behavior.

Near the end of the commit step in UpdaterService, the code writes the manifest to a staged ".dragon-state.json". It then creates a CommitEntry that pairs receiptTarget with a backup path and adds it to operations. If an old receipt exists, it moves that file to the entry's Backup and sets HadOld. Finally it moves the staged receipt into place and sets Installed. The variable is called receiptBackup, yet it is the entry for the whole operation. That makes "receiptBackup.Backup" read oddly and hides the fact that Installed refers to the new receipt.

The fix is only a rename to receiptEntry. I'm not adding comments or restructuring, because the name alone carries the meaning. The variable is local to this try block, so nothing else has to change. Behavior, ordering and the catch path all stay the same. No new test is needed. The existing commit and rollback tests should still pass unchanged.